The tool crashes when its parent process cannot be found or has already exited by the time it looks it up. In that case it should carry on without the parent's window handle and never raise an exception, since a short-lived parent is a normal situation.

Today the code that looks up the parent takes a snapshot and searches it for the parent id. When it finds one, it calls Process.GetProcessById and caches the result. If the parent has already exited between the snapshot and that call, GetProcessById throws ArgumentException. Nothing catches it, so the exception escapes. The caller also does GetParentProcess() and then reads process.HasExited straight away. That call throws a NullReferenceException whenever no parent was found, because nothing is cached in that case and the result is probably null.

I'll catch ArgumentException around GetProcessById and leave the cache empty, so the next call takes a fresh snapshot, just as it already does when no parent id is found. I won't add a HasExited check beforehand, because the process could still exit between that check and the call. In the caller I'll add a null check before HasExited and update the comment. Tests should cover a missing parent and a parent that has exited. Both should end with no handle and no exception, and a later call should take a new snapshot.